After a TMS parameter download changes the payment processor in UPE100.ini, the running service keeps answering with the payment host it built at startup. In practice that is the demo host. A PaymentProcessorInfo request still reports the old processor and merchant until the service restarts. Downloaded processor settings should take effect on the next request without a restart, and the TMS download test should prove that the reported processor and merchant ID match what was downloaded.

Today the host control builds its IPayment once, in CreatePayment, by switching on Info.PaymentType at that moment. After a TMS download, Payment.ini is reloaded and UPE100.ini's PaymentType is read into Info.PaymentType. But Payment is never rebuilt, so HasPayment keeps using the stale object. That object is typically the SYLEDOR demo host built during Init. I'll have CreatePayment record which PaymentType it was built for. HasPayment will then compare that value with the current Info.PaymentType and call CreatePayment again when they differ. I prefer this to hooking the download path, because any code that changes Info.PaymentType gets picked up lazily at the one place every payment request already goes through. The null check in HasPayment still runs afterwards. That means an unsupported processor still answers with Txn_Type_Not_Support_0012.

The download test should copy the real order of events. It sets CardReaderType to None and PaymentType to SYLEDOR, then builds and Inits the host before the download. After the download it calls host.ReadIni_Default with the reloaded Payment.ini, reads PaymentType from UPE100.ini's ServerPara section last, and clears SystemBusy. It then sends a Get/Info_PaymentProcessorInfo XML request through host.Handle. The test should assert PaymentProcessorId "FirstData" and MerchantId "RCTST0000001", alongside the existing Cloud key assertions. Without the rebuild, the response would probably still describe the demo host.